In the method that adjusts the left, central and right character portraits for the active speaker, the local byte that holds the portrait brightness is called `GetByte`. That reads like a method call and hides what the value means. Anyone reading or changing the dim/highlight logic has to trace it to learn it is a brightness level. The variable should have a name that says it is the brightness, and the 255/150 behaviour must stay exactly as it is.

The method declares a byte `GetByte` next to an int `SortingLayer`. For each of the left, central and right portraits, it resets both to 0. If `C_ObjCharacter.CharaInstPos` matches that slot ("C" and "R" appear for central and right), it sets the byte to 255 and the sorting layer to 3. Otherwise it sets the byte to 150, with the sorting layer at 1 for the side slots and 2 for the centre. For the left portrait the byte is then written to `tk2d_SpGroup.Color32Brightness`. The value is only ever a brightness, but `GetByte` reads like an accessor and names the type rather than the meaning. That is the whole problem. It is a readability issue, not a behaviour issue.

I'll rename the local to describe what it holds and update every assignment and use in the method. It is a local, so nothing outside the method depends on it. I'm keeping the rest of the logic as it is: the resets between slots, the 255/150 values and the sorting layer numbers. The central block writes `Color32Brightness` from its own ternary on "C" rather than from the variable. That gives the same result, so I'm leaving it alone to keep this a pure rename. Folding it into the variable would be a separate cleanup.

The thing to check is that no reference to the old name is left, including the reset lines between slots. Otherwise the build fails. Behaviour should be identical. Any test should still see the speaking portrait at brightness 255 and sorting layer 3, and the other portraits at 150 with their own layers.